Timed interstitial ads stop for good if an ad hasn't finished loading by the time the 40-second wait ends. No later ad is ever requested, so ads quietly disappear for the rest of the session. The wanted behavior is that ads keep cycling whether or not one was shown.

Right now `ShowInterstitialAd` waits 40 seconds, then checks that `interstitialAd` is non-null and `IsLoaded()`. Only inside that success branch does it call `Show()` and then `RequestInterstitialAd()`. The summary comment even says no further ad is requested when loading is slow. A single slow load or a null ad therefore ends the cycle permanently, because nothing else restarts it.

The fix is to move the `RequestInterstitialAd()` call out of the if block so it runs after every wait. The show stays conditional on a loaded ad. I also update the summary and the inline comment to match. Presumably `RequestInterstitialAd` starts both the load and the next coroutine, which keeps one timer per request; that still needs checking so the chains don't overlap. A test should confirm that when the ad is not loaded at the deadline, nothing is shown but a new request is still made. It should also confirm that a loaded ad is shown and followed by exactly one new request.